The building scripts each name the same few local variables differently. The sprite renderer of the selection icon, the renderer of the work-radius sprite and the settler being hired appear as throwaway or odd names such as tempRend, tempRend2, tempCore, Selectior or newSelectionIcon, and the names change from one building to the next. That makes the shared selection and hiring logic harder to read and compare across buildings. The small temple should use the same clear, descriptive names as the other buildings, and nothing about how it behaves in play should change.

In the small temple, the selection code has two mirrored blocks. When the building is deselected and the icon is showing, one block grabs the SpriteRenderer of selectionIcon. If workRadiusAnimation exists, it also grabs that object's renderer. It disables both and clears selectionIconVisible. When the building is selected and the icon is hidden, the other block does the reverse. The hiring loop walks globalSettlers. For a "Priest" with no workPlace, or for a "Villager", it pulls the SettlerCore, sets workPlace and currentJob, clears toTalk and calls ChangeMeshPriest. Only the Villager branch also multiplies faith by faithModifier. None of that is wrong. The trouble is that the locals are called tempRend, tempRend2 and tempCore, which tell a reader nothing. The sibling buildings use yet other names for exactly the same things.

I am settling on iconRenderer for the selection icon's renderer and radiusRenderer for the work-radius renderer. I am using settlerCore for the hired settler's component. I am applying the same names in the stone quarry, metal mine, shop, market and the other building scripts, so the mirrored blocks read identically everywhere. The metal mine's orecode local also gets a clearer name while I am there. I considered pulling the show/hide toggling into a shared helper on the base class, since the code is clearly duplicated. I also considered caching the repeated GetComponent<SettlerCore>() calls in the loop conditions. Both would change structure and call patterns across many files, and the point here is readability with zero behavioural risk. So this stays a pure rename.

Scoping is the main thing to check. Each iconRenderer and radiusRenderer lives inside its own if block. The two settlerCore declarations sit in separate if and else-if branches, so reusing a name never collides with itself. What still needs a look is whether TempleClassScript or any other base class already declares a field or property named iconRenderer, radiusRenderer or settlerCore. A local would quietly shadow it, which would compile but mislead a reader. The existing comments around the priest branch stay exactly where they are. Every assignment keeps its order, including toTalk, ChangeMeshPriest and the faith multiplication that happens only for Villagers.

Besides this file, every other building script with the same selection pattern has to be renamed in step, or the inconsistency simply moves elsewhere. I should search for the old names across the project and catch any I miss. That includes tempRend, tempRend2, tempCore, Selectior, workRadiusAnimator, newSelectionIcon and newWorkRadiusAnimation.

There is no new behaviour to test, so the check is that nothing moved. A play-mode test on the temple should select it and confirm that both the icon and the radius sprite renderers turn on. It should then deselect it and confirm that both turn off. It should also cover a temple without a workRadiusAnimation and confirm that only the icon toggles, with no null access. For hiring, it should pin down that a "Villager" becomes a "Priest" with workPlace set and toTalk false, and that its faith is multiplied by faithModifier. It should also pin down that an unemployed "Priest" is taken on without its faith being multiplied again, and that JobsFull never exceeds JobsOpen.